The same lookup is spelled many different ways across the codebase. Localized text goes through a dozen differently named `LocalizedTextLookup` methods, and the multiplier check on the catalog goes through a pass-through alias. Callers should use one consistent localized-text call and the direct skill check, so the code reads uniformly and the redundant names can go.

In the task reward popup, `m_Des.text` is filled through `LocalizedTextLookup.GetLocalizedText`. Elsewhere the same lookup goes by names like `GetLang`, `GetLanguageStr`, `GetTipText` and `LookupText`, and they all appear to take an id and return a string. The project is settling on `GetText` for all of these, so this call moves over too. The reward multiplier branch calls `CatalogAccess.HasActiveMultiplier()`. On `BattleUnit` that method only returns `HasSkill()` and is being deleted, so the call has to target `HasSkill()` directly or it stops compiling. I'm not collapsing the duplicate `CLLLMCBPFHA` alias here; that decision belongs with its own callers.

The behaviour should be identical. `multiplier` still starts at 1 and switches to `CurrentMultiplier.taskRatio` only when the skill is active. I should check that `CatalogAccess` really resolves to the type that has `HasSkill` and that the renamed `GetText` resolves the same keys. The existing lose-screen test compares the Over1 description with `GetLocalizedText(29001)`, and it asserts the reward counts, which pins down both the text and the multiplier path.